Fetching a single vehicle by asset ID always takes the normal network-bound path, so a caller can get the cached copy even when it needs the latest server data. Callers need a way to demand a fresh fetch for one vehicle so that current details are shown.

GetVehicleById in the network service builds a NetworkBoundRequest<VehicleModel, VehicleDto, VehicleData> and calls FetchData with it. The only per-call option is isLocallyCreated. No caller can ask it to skip its usual local-versus-remote decision. NetworkBoundRequest already has a ForceOnline property, so I don't need a new fetch path or any cache clearing in the store. I only need to pass the caller's intent through.

I'll add an optional forceRefresh parameter, defaulting to false, after isLocallyCreated. I'll set networkRequest.ForceOnline from it before wiring the events and calling FetchData. The same signature change goes into IVehicleRequests. Because the default is false, existing callers keep their current behaviour. Callers that want fresh data must opt in, and I still need to find which view models should.

How ForceOnline behaves when offline, and whether it still writes to the store, is decided inside NetworkBoundRequest. I should check that. A test should confirm that forceRefresh=true sets ForceOnline and that the default leaves it false.